Other code needs a quick yes/no answer to whether a piece of text is exactly one well-formed e-mail address, such as "anna@example.com". Today the Email class offers no such check, so callers cannot easily reject lists, display-name forms or garbage before using an address.

The Email class already holds helpers such as the sender-domain check against the SMTP server domains, but nothing that tells whether a string is one plain address. I add a public static IsValidEmailAddress on Email. It returns false for null, empty or whitespace. Otherwise it trims the text and lets System.Net.Mail.MailAddress.TryCreate parse it. I fully qualify the type with global:: because Email probably sits in a namespace containing a Mail or System segment, and a bare System.Net would likely resolve wrongly. The other call sites now spell out EVDEFEN.Mail.System for a similar reason.

TryCreate alone is too lenient. It accepts "Anna <anna@example.com>", and it may accept other text whose parsed Address differs from the input. So I also require parsed.Address to equal the trimmed text, which rejects display names and similar forms. A plain regex is the alternative, but it would duplicate parsing rules the framework already has.

Tests should pin down that a plain address is true and that surrounding spaces are tolerated. They should also pin down that null, blank, a display-name form and a comma-separated pair are all false.